The reader's Updatable property is set by testing a bare bit value (2) in the flags that execution returns. Nothing in the code says what that bit means. It should use the named updatable flag, so the check is readable and stays correct if the flag's value is ever defined differently.

Today, after ExecuteStatement returns bfFlags, the first reader's Updatable is set by `(bfFlags & 2) == 2`, and the comment refers to "bit 2". The literal carries no meaning on its own. The comment also suggests NextResult sets Updatable for later results, probably with its own test of the same flags, and I still need to check how that code writes it. The execdirect flags already have a named enum, CLI_EXECDIRECT_FLAGS, with an UPDATABLE member. Its numeric value needs confirming as 2, so that behaviour doesn't change.

I'll test `(bfFlags & (int)CLI_EXECDIRECT_FLAGS.UPDATABLE) != 0` instead of comparing against the literal. Using `!= 0` keeps the check correct even if the member ever became a multi-bit mask, where an equality test would mean something different. I'll also reword the comment so it no longer names the bit. A test should execute an updatable cursor and a read-only one and assert that Updatable comes out true and false respectively, including when other flag bits are set.